The rule label helpers in the uirules code look up display text through an `AppDictionary` that is qualified into the `com.hp.ifc.rep.rules.uirules` namespace. Other rule and function code has the same problem with their own namespaces. The dictionary belongs to `com.hp.ifc.rep`, and every caller should resolve that one shared type. Then labels and entity names all come from the same place and the code builds against it.

Right now both label paths in this file go through `global::com.hp.ifc.rep.rules.uirules.AppDictionary`. The switch on `i` fetches label text by fixed ids for cases 0, 2, 3 and 4 and returns null otherwise. `toString(int, AppOID)` gets an instance to read the entity text for the OID. The dbrules helper makes the same uirules-qualified call. The functions code points at its own `com.hp.ifc.rep.functions.AppDictionary` and `AppAttributeInfo`. So the same dictionary is named under several package paths, and that probably leaves callers bound to per-namespace copies or to names that don't resolve. The fix is to point every reference at `global::com.hp.ifc.rep.AppDictionary`. I could add a using alias or a local shim class inside uirules, but that would keep the wrong qualified name in place. Fully qualifying the real type matches the `global::` style already used throughout this file.

This is only a rename of the qualifier. The label ids, the case layout, the default null, and the lowercasing of the entity text stay as they are. I still need to check the remaining files that reference the per-namespace names. The functions code keeps calling `com.hp.ifc.rep.functions.AppObjectModel.getAttributeInfo`, so I should confirm its return type lines up with `com.hp.ifc.rep.AppAttributeInfo`. A test should pin down that each case returns the text for its id, that other values return null, and that `toString` still builds its label from the entity name.